Several places in the ValbeRa settings and editor code carry small pieces of redundant code. They call ToString() on values that are already strings, or they copy a value into a local variable that is used only once on the next line. Nothing misbehaves, but the noise makes the code harder to read. The code should read cleanly and still do exactly what it does now.

In the three loops that fill listViewImage, the web list and listViewStaticText, the last element of parameter is passed through ToString() before Trim(). Trim() is called on the result of indexing parameter, so the elements are probably already strings, most likely from a Split. That makes the conversion a no-op, and dropping it leaves the subitem text the same. The fallback to numImageLoop, numWebLoop or numStaticLoop when parameter.Length is not greater than 1 stays as it is. DynamicAnzeigen copies textBoxDynamic.Text into a local before assigning it to labelDynamicText.Text, and the local does nothing.

I will do the same cleanup in the sibling files where it fits. The DocumentElement node goes straight to AppendChild without the XmlNode local, and the file name goes straight into Path.Combine. I am not adding helpers, because the goal is less code, not a reshaped one. The one thing to check is that each indexed element really is a string; if so, there is no null or format edge case that differs. A test only needs to confirm that the list subitems and the label text are unchanged for inputs with and without a trailing parameter.